Several places in the codebase put a redundant (int) cast on integer literals that are already int. The host data-access methods all start with new Errors((int)0), a check-digit validator compares against ((int)10 - sum % 10), and a keyboard-layout table writes each code point as (int)1040 and so on. The casts add noise and make readers wonder whether some conversion is intended. I want them gone so the code reads naturally, and nothing about behaviour, overload choice or table contents should change.

Right now each of these methods in the hosts class (GetBillClosingMapConfiguration, GetTransactionItemProductInput, Partners, GetClerks, Price, ReceiptHeaderAndItems) creates a local with new Errors((int)0). The literal 0 is already an int in C#, so the cast does nothing to the value. What matters is overload resolution. If Errors has several constructors, I need to be sure that a bare 0 still picks the int one. A literal 0 also converts implicitly to any enum type, so an overload taking an enum could in principle compete. Even then, exact identity to int is the better conversion, so new Errors(0) should still bind to the int constructor. I'll still look at the Errors constructors to confirm there is no ambiguity.

The same cleanup applies beyond this file. In the check-digit method, ((int)10 - sum % 10) becomes (10 - sum % 10). Precedence is unchanged, so the modulo still binds before the subtraction, and the inline example of a sum of 67 still expects 3. In the boards table inside the int[][] initializer, each (int)10xx element becomes a bare literal. The 0 placeholder keeps its position so later indices stay aligned, and the element count and order stay as they are. I'm dropping the casts rather than introducing named constants because the values are self-evident, and constants would be a bigger change than this cleanup calls for.

Since this is purely cosmetic, the existing build and tests should be the guard. A useful pin is a test that the check-digit validator still accepts a digit of 3 for a sum of 67. Another would assert the boards table's length and a few entries around the placeholder. A quick check that the Errors instances still report zero errors would confirm the constructor binding.